In this row-style collection, replacing an entry by index (assigning to an existing slot) leaves the collection's bookkeeping out of step. The new style never reports its changes or gets the owning parent. The replaced style keeps both its change subscription and its parent link. Assignment should behave like a remove followed by an insert.

The collection already hooks into the CollectionBase lifecycle. On removal it unhooks the style, and the insert path probably subscribes RowStyle_Changed and calls SetParent with aParent. I still need to check that. OnSetComplete is not overridden, so an indexer assignment bypasses all of this. The displaced RowStyle keeps notifying us and still points at our parent. The incoming one is silent and has no parent. That leads to stale refreshes and missed ones.

I'll override OnSetComplete and do both halves in it. For the old value I call RemoveChangedHandler and ClearParent. For the new value I call AddChangedHandler and SetParent(this.aParent), then call the base. Using "as RowStyle" with null checks covers a null slot or a value of an unexpected type. Removing the handler relies on delegate equality for a fresh RefreshHandler over the same method, which matches how the remove path unsubscribes.

A test should replace an item by index. It should then check that changing the old style no longer raises our event, that changing the new one does, and that the parent links are updated on both.